The scatter-plot label object used by the regression report code has cryptic one- or two-letter members: G for the group label, T1 and T2 for extra text lines, X, Y and T for the axis and title labels. The method that loads per-variable information is called under several different names across report files, such as MakeXYVarsString, SetVariableNumbers, SetVariables, SetVarFormats and SetDefaults. This makes the plotting code hard to read and to search. Every caller should use one consistent set of descriptive member names, and rendered plots must stay exactly the same.

In this reporting routine, the block that drives up to eight diagnostic scatter plots fills _splineParams.Labels before each call to PlotRenderer3.ShowScatterPlotDialog. It sets Labels.G to the group name, blanks T1 and T2, sets X and Y to the axis names, and builds T as the Y label, the separator string 566694, then the X label. It then calls MakeXYVarsString with the X variable index and, for plot 1 only, the Y variable index, or zeros for the row and lag plots. T is also folded into OutMsg between strings 569322 and 233913. Flags 41 to 48 switch each plot on or off, and the plots differ in their labels, point arrays, row counts, settings objects and dialog arguments.

The problem is naming, not behaviour. The short member names say nothing about their purpose. The variable-info method also appears under different names in the sibling report files: SetVariableNumbers, SetVariables, SetVarFormats and SetDefaults. Each call still passes three arguments, an X index, a Y index and a trailing 0. The label class is being moved to descriptive names: GroupLabel, TextLabel1 and TextLabel2, LabelX, LabelY and LabelT, and LoadVariableInfo. Every caller, this file included, has to follow. The XVar and YVar members are already readable, so they stay as they are.

I could keep the old short names as aliases that forward to the new ones, and that would shrink the edit here. But that keeps two spellings alive and does nothing to stop the drift that produced five method names. A straight rename at every call site is mechanical, and the compiler will flag anything I miss, because the old members will no longer exist. So I rename here rather than add shims.

Order matters within each plot block. LabelT is built from LabelY and LabelX, so those two must still be assigned first, as they are now. Plots 5 and 6 assign X, Y and T in one colon-joined line with a prefix string (1163055 and 1163086) in front of the title, and that line has to keep the same left-to-right order. OutMsg still reads LabelT after it is set, inside the With block. None of the arguments to LoadVariableInfo change: plot 1 passes both indices, plots 2 to 4 pass only the X index, and the row and lag plots pass zeros. Plot 6 still uses NRowsEst minus 1 for its point count. The string IDs, the panel object indices and the ShowScatterPlotDialog arguments all stay the same.

Beyond this file, every other user of the label type needs the same rename. The sibling reporting modules and the legend/plot setup code all assign G, T1, T2, X, Y and T and call one of the variant method names. I still need a project-wide search for any remaining use of the old members, including code that reads them, such as the plot renderer and any serialization of the label object. The renamed method must also really be the one routine that each old name called. If SetDefaults or SetVarFormats did something different from MakeXYVarsString, merging them under one name would change behaviour, so I need to check that before relying on it.

For tests, the rename should be invisible in output. A regression check should render each of the eight plots from a fixed regression. It should confirm that the title, axis labels, group label and OutMsg text match what the old code produced, including the minus-one row count in the lag plot. A build with the old member names removed is the main guard against a missed call site.